The flight scene's shots have no tests for who they may hit. A mob's shot should fly through gun-sight targets and only damage the player's hull. A player's shot should pass through ordinary scenery such as a rock and still hit a target behind it. Any shot that hits nothing should disappear once its lifetime runs out. Without a test, a change to collision filtering or lifetime could quietly make mobs hurt each other, make rocks soak up player fire, or leave stray shots around forever.

The existing tests already build scenes with gun-sight targets through `PlaceTarget` and check rocket guidance by angle. Nothing yet covers `SparkProjectileHit` itself. Its fields `damage`, `life` and `playerHullOnly`, and the `Rigidbody` it apparently adds, are the knobs I need. So I will add a small local helper that spawns a shot at a point with a velocity and a side flag, sets damage to 10 and life to 1.5, and returns the component. Then one scenario test exercises all three rules in a single "flight" scene. I disable `Spark_ScaleRefs` first, probably so reference geometry cannot catch a shot by accident.

The geometry has to make each case unambiguous. The mob shot starts at z=260 moving toward the origin at 300 per second, so after one second of running it has passed straight through the raider at z=150 and should have reached the shuttle. I expect the shot object to be destroyed, the raider still at 100 hp, and the hull at 290. That reading assumes the hull starts at 300, which I should confirm. The player shot starts at (80,0,40) with velocity (-240,0,330). It crosses the 10-unit rock's centre at (40,0,95) at about t=1/6 and reaches the raider at t=1/3. So 0.6 seconds is enough, and the raider should drop to 90. If the shot stopped on the rock, the hp would stay at 100.

For expiry, I fire upward into empty space. After 1.4 seconds the shot must still exist, and after a further 0.2 seconds, past the 1.5-second life, it must be gone. Checking both sides of the boundary pins lifetime down rather than just "eventually destroyed". Finally I re-check that the hull is still 290, so neither the player shot nor the stray one touched it. I compare Unity objects with `== null` because destroyed objects only compare null that way.